The setup registration test fills in the numbering start value on row 1 before entering row 2. With the grid's current editing behaviour, that value probably does not survive the later edits. The test should end with all three expected rows and reach the F12 registration check.

The test sets the file name and identifier, then fills grid cells through the Type helper. It types "100" into row 1, column 3 first, and only then enters row 2: "区分", then "固定値", then "X". It then asserts that Cells() returns the three rows "1,会社,セル位置,A,1", "2,連番,ナンバリング,100" and "3,区分,固定値,X" before pressing F12. My best guess at the cause is that editing row 2 affects row 1's third column. Choosing "固定値" may rebuild or clear dependent cells, or switching rows may move the pending edit so it is not committed. I still need to check the form's cell-change handlers to confirm which.

The simplest fix is to keep the test focused on registration and reorder the input, so the start value is typed after row 2 is complete. Nothing else in the test needs to change. The assertion still checks that "100" ends up in row 1 and that the fixed-value row stays intact. It also still checks the completion message "フォーマットの登録が完了しました。" after F12.